The implementation classes under NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` by a bare `Main` name. That name can bind to the wrong symbol, which breaks or endangers the build. The TypeInfos lookups should always reach the framework's own `Main` without ambiguity.

In impl_006b_AnimatedCameraStartHandler, TypeInfos returns `Main.GameInfo.GetTypeInstanceInfos(107)`. The class is inside NetScriptFramework.SkyrimSE.Implementations, so C# name lookup walks out through the enclosing namespaces and takes the first `Main` it finds. If another `Main` exists in a nearer namespace, or one is brought in by a using, the call binds to it or becomes ambiguous. That is probably why this needs fixing. I can't tell from here which conflicting `Main` causes it, and it's worth checking. Writing `NetScriptFramework.Main.GameInfo` fully qualified removes that dependence on lookup order.

A using alias would also work, but it would have to be added to every generated file. Inline qualification touches only the one expression per class, and it is the same edit the other implementation classes receive, for ids such as 15747–15762 and 3678–3696. The argument 107 and the overall shape of the override stay the same. The build itself is the main check. It should compile cleanly, and TypeInfos should return the same list as before.